Log calls in the scene-select screen and the enemy controller spell out UnityEngine.Debug.Log, while the rest of the code uses the short Debug.Log. This is part of a readability cleanup that also swaps literal difficulty numbers for named values. The calls should read uniformly, and the logged messages and behaviour must stay exactly the same.

In SceneSelect, three calls write through UnityEngine.Debug.Log: the "Loaded character data" message at startup, "Starting NGPlus!" in NGPlusYes, and "Restarting in Hard mode" in NormalRestartYes. EnemyController has the same long form on its counter and knockout logs. Nothing is broken. The long prefix is noise that makes these files look different from code written with the short name. I shorten each call to Debug.Log and keep the message text as it is. The companion cleanup, where bare 3 becomes (int)Difficulty.Hard, has the same goal: make the code say what it means.

The one risk is name resolution. The short form only binds to UnityEngine.Debug if nothing else called Debug is in scope. A `using System.Diagnostics` directive, or a local Debug type, would make the call ambiguous or point it at the wrong class. That is probably why the prefix was written in the first place, so I still need to check the using directives in each touched file. No behaviour test applies here. A clean compile and the same console output on scene load and on the NG+ and restart paths are enough.